Installing or removing toolbox controls while Visual Studio is running should not go ahead. Today the tool goes straight on to "Installing..." even with devenv open, and that can leave the toolbox in a state the running IDE conflicts with. It should stop with an informational alert and leave the toolbox unchanged. A test should confirm this.

Right now, once the arguments are parsed, the program sets progID to "VisualStudio.DTE.8.0" and carries on with the install or uninstall whether or not Visual Studio is running. I am putting the existing CheckVSClosed check in front of that point, so it returns early if Visual Studio is open. I probably need to look at CheckVSClosed itself to make sure it blocks on a message box titled "Information" and finds the IDE by the process name devenv, because the test depends on both. Putting the guard before any toolbox work means install and remove are covered by one check.

For the test, I seed the toolbox, copy /bin/sleep into the home directory as devenv, and start it with a 60-second argument. Then I run the install on a background task and use xdotool, under a 30-second timeout, to wait for a window named exactly "Information" and send it Return. The test asserts that xdotool exits with 0, that "Installing..." never shows up in the output, and that the toolbox still holds the seeded line. The fake devenv is killed in a finally block so it does not outlive the test. Because a running process named devenv would also block installs in every other test, test parallelization has to be turned off for the whole assembly.